The monster-team screens can show the scouted stock and the teams, but an edited team cannot be written back to the save data. Changes made on the team screen are therefore lost. There should be a way to place a monster in a team slot, or to empty that slot, and keep it in the save.

CMonsterTeamData stores each team's party in one flat m_party array. Each team takes user_monsteam.DEF_MONSTEAM_PARTY_MEMNUM consecutive entries. The class already has readers over it, such as the member count and EnableCallTeam, and an IsValidTeam check. It has nothing that writes a single place. The new team-info layer needs that so it can commit an edited team. I'll add a small setter that takes a team id, a place and a monster id. It computes the index as team_id * DEF_MONSTEAM_PARTY_MEMNUM + place, which matches the layout the readers probably use; that still needs a look. I'm choosing a per-slot write over replacing a whole team, because the screen edits one place at a time.

For edge cases, an invalid team, a negative place, or a place at or beyond the party size should do nothing, not throw. A monster id of zero or less stores 0, so that value means an empty place. A test should check that writing and then reading back goes to the right flat index, that out-of-range input changes nothing, and that a negative id clears the place. The calling code in the team-info class still has to be written.